The elephant's body gets two identical fixtures from the same shape. One has null user data and default friction and restitution, and it overlaps the real one. Its contacts carry no owner, and it doubles the body's mass. The body should have a single fixture that carries the elephant.

Right now the elephant builds a PolygonShape with density .5 and calls Body.CreateFixture twice on it. The first call passes null user data. The second passes this and then gets friction 100 and restitution 0. Both fixtures add the same area and density to the body, so the mass is about twice what the shape implies. The null fixture also collides with default friction and restitution. Any contact handler that reads fixture user data gets null when it hits the first fixture, so it probably has to skip that contact or treat it as unknown. The same pattern shows up in the door, spider, rhino, foot and other bodies, so I am fixing them all together.

I keep only the fixture created with this and leave its settings as they are. I don't keep both and just fix up the null one, because a second overlapping fixture has no use. Other code that iterates Body.FixtureList or expects two fixtures still needs a look. A test should check that the body has exactly one fixture, that its UserData is the elephant, that it has friction 100 and restitution 0, and that the mass matches a single fixture of density .5.